The ID of the player's inventory storage (0) and of the bag (1) are hard-coded again and again across modules and UI, such as the pro-version start gift. If the layout in StoragesModule ever changes, these copies quietly point at the wrong storage. There should be one source of truth.

ProVersionModule keeps its own private PlayerInventoryId = 0. When the start gift is claimed, it adds each item of the "drop_pro_start_gift" drop to that storage. The same literal is declared privately in PlayerInventoryModule and InventoryView, and an equip path uses a bare 1 for the bag. StoragesModule already defines PlayerInventoryId and BagId, but as private constants, which is probably why everyone copied them. The clean fix is to make those two public and have callers reference StoragesModule.PlayerInventoryId and BagId. That beats adding yet another shared constants holder, because the storage module owns the slot layout.

Here I drop the local constant and pass StoragesModule.PlayerInventoryId into _storages.Add. The durability and count arguments stay as they are, so behaviour doesn't change. The other copies get the same swap. A test should claim the start gift and check that the items land in storage 0. It should also check that a second claim is refused.